Particle colours and AI speedster movement both misbehave. The one-shot effects (at a coordinate, on a ped bone, on an entity) pass colour as 0–255 byte values, but the game expects each channel as a share of one. The colour and alpha are also applied only after the effect has started, so they never take hold. Looped effects have the same scale problem. Separately, an AI speedster far from its target should warp there only when it is actually stuck, not while it is running toward it. Teleports should also call the game's coordinate-setting native with its full argument list.

Right now the one-shot particle helpers call SET_PARTICLE_FX_NON_LOOPED_COLOUR with color.R, color.G and color.B as raw bytes, and they call SET_PARTICLE_FX_NON_LOOPED_ALPHA, both after START_PARTICLE_FX_NON_LOOPED_*. These non-looped settings apply to the next effect that starts, so setting them afterwards does nothing for the effect just started. The channels also need to be in the 0–1 range, so a red of 255 becomes a far brighter value than intended. I will move both calls in front of the start call and divide each channel by 255f. The looped BaseColor setter gets the same division. Converting the colour once on the Color type does not fit here, because each call site reads R, G and B directly. Dividing at the call keeps the public signatures as they are.

The teleport wrapper passes only position and clearArea to SET_ENTITY_COORDS. The native's signature has three boolean flags before clearArea, so clearArea ends up in the wrong slot. I will pass false for those three flags and put clearArea last. The existing speedster test expects the old argument string, so it needs to expect "False, False, False, False".

The AI warp still needs a look in AiController. As I read the goal, a distant target should lead to a warp only once the ped has made no progress for a while. Distance alone should not be enough. The test should move the ped 0.5 units per frame toward a target 200 away for 100 frames and assert that no SET_ENTITY_COORDS to x=200 ever appears. The comment in the test puts that at over 2.5 s. It should then leave the ped still and require the warp within the next 100 frames. The edge case that matters is a ped moving steadily but slowly. Whatever stuck threshold I choose has to treat half a metre per frame as progress.

For particles, the test should fire all three one-shot helpers with Color.FromArgb(255, 0, 51) and alpha 0.5. For each START_PARTICLE_FX_NON_LOOPED entry, the two natives just before it should be the colour call "(1, 0, 0.2)" and the alpha call "(0.5)". That pins down both the ordering and the scaling. Setting BaseColor on a looped effect with handle 7 should produce "SET_PARTICLE_FX_LOOPED_COLOUR(7, 1, 0, 0.2)". The test file needs System.Drawing for Color.